The Autenticar operation on the employee WCF service takes the password as a query-string parameter. That puts it in the URL, where logs, proxies and history can record it. The password should travel in the JSON request body instead. Usuario and conexionBd stay in the URL.

Right now IEmpleadoService.Autenticar is a POST whose UriTemplate binds usuario, clave and conexionBd from the query string. The request format is JSON, but nothing is actually read from the body, because every parameter is mapped from the URL. To move clave out of the URL, I drop it from the UriTemplate. With BodyStyle set to WrappedRequest, WCF then expects the unmapped parameter inside a JSON object keyed by parameter name, something like {"clave": "..."}. A bare body would only work for a single unwrapped parameter. Wrapped makes the member name explicit and leaves room for more fields later. usuario and conexionBd stay as query parameters, and the C# signature doesn't change, so direct in-process callers are unaffected.

HTTP clients that currently send clave in the query string will break. Those callers probably need a look. The test should keep the existing in-process checks (correct and wrong password) and also assert, through reflection on the WebInvokeAttribute, that the UriTemplate no longer contains "clave". That keeps the password from drifting back into the URL.